The mission helper methods in this class have short, meaningless names like eav, eba, ebb, efb and efs. From the name alone, nobody can tell that one moves the camera to the local ship, another clears camera moves, and another names an entity "Feral Mohmil". That makes mission scripts hard to read and review, and it invites mistakes when a helper is picked by guesswork. I want these helpers renamed so each name says what the method does. I also want their parameter types written in the short form the file already uses elsewhere. Behaviour must not change.

This class holds many tiny private static helpers, each wrapping one call or assignment. Examples are CameraManager.ActiveCamera.MoveTo on ClientManager.LocalShip, CameraManager.CameraMoves.Clear(), e.RemoveAllDebuffs(), e.FullRecover(false), e.LookDir(-Vector2.UnitX), and setting e.Name or e.Faction. There are also a kill-count getter that returns (float)e.KillCount, a liveness check on e.Live == 1, and a wrapper around HullManager.LoadAndInitAsteroidPieces with the first argument true and the other five false. Their names are unclear three-letter tokens, so no call site says what it does. Some helpers also spell out CydeTia.Gameplay.Entities.Entity in full, while efk and other methods here already use plain Entity.

Several of these bodies duplicate each other. ebb and efi both clear debuffs. efb and efj both call FullRecover(false). efc and efl both set the name to "Feral Mohmil". efh and efp both set "Nyrceff". Merging them into one method each is tempting. But these are private methods, and their references may be spread across mission setup code, perhaps as delegates. Collapsing them would mean rewriting every one of those call sites, and I'd rather keep this a pure rename. So I give each a descriptive name with a numeric suffix to keep them distinct from existing helpers of the same meaning, such as ClearDebuffs9 and ClearDebuffs10, FullRecoverKeepingCooldowns2 and 3, NameFeralMohmil2 and 3, and IsAlive5. The suffixes suggest earlier siblings already exist elsewhere in the class. I need to check that each chosen name doesn't collide with a method already defined here. A clash could quietly change which overload a method-group reference binds to.

The names describe what the body does. FullRecover(false) becomes FullRecoverKeepingCooldowns, on the reading that the false flag keeps cooldowns. I should confirm that against FullRecover's parameter before committing to the name. LookDir(-Vector2.UnitX) becomes LookLeft5. The Nyrceff naming helpers become NameNyrceffWithoutTurning, which separates them from any helper that also changes facing. The asteroid wrapper efs becomes LoadUninhabitedAsteroidPieces2. That name assumes the true-then-all-false argument pattern means uninhabited pieces, which I should check against HullManager. The kill-count getter keeps its doc comment and becomes GetKillCount2. Shortening the parameter type to Entity is safe only if the Entity identifier resolves to CydeTia.Gameplay.Entities.Entity in this namespace. efk already relies on that, so the usings probably cover it.

Every reference to the old names must be updated. Since the methods are private, those references can only be in this class. I'll search the class for eav, eba, ebb, efb, efc, efd, efg, efh, efi, efj, efk, efl, efm, efp and efs, including uses as method groups passed to entity spawn or trigger APIs. A leftover reference fails at compile time, so a clean build is the main check. Reflection or string-based lookups by method name would not fail at compile time, so I should grep for the old names as string literals too.

Behaviour stays identical, so existing mission tests or a playthrough should pass unchanged. Useful pins include the following: an entity run through the naming helpers ends up with "Feral Mohmil" or "Nyrceff", the faction helper sets FactionManager.Runners, the liveness check is true only when Live equals 1, and the kill-count getter returns KillCount as a float.